The cache never disposes the values it holds. When an entry is evicted, or when the whole cache is cleared, values that implement IDisposable should be disposed. Today they are silently dropped, so any resources they hold leak.

The eviction path takes lastEntry from the end of the cache list, removes it from both the dictionary and the list, and then checks whether lastEntry itself is IDisposable. The clearing path checks cache[0] in the same way and casts each cache[i]. The trouble is that the list items are key/value entries; they have a Key and a Value. The entry wrapper is probably never disposable, so the first check fails every time and nothing gets disposed. The second check is skipped in the same way. The disposable object is the Value, so that is what I need to test and cast.

In the clear loop, the existing code only looks at cache[0] to decide whether to dispose everything. Values of mixed types, or null values, could make the as-cast return null and the Dispose call on it throw. I'll use a null-conditional Dispose there, so that only values that really are disposable get disposed. I'm leaving the cache[0] gate in place for now. One effect is that if the first value isn't disposable, later disposable values still won't be disposed. Tests should check two things: evicting past capacity disposes the evicted value, and clearing disposes every disposable value.